A rifle round against him is hard-coded to count as 1.5 pistol hits. If the rifle or pistol damage figures are retuned, his hit count no longer matches the damage the player is told those weapons do. Rifle hits on him should follow the actual rifle-to-pistol damage ratio.

Right now `Round(bool rifle)` adds a fixed `1.5f` to `_taken` for a rifle hit and `1f` for a pistol hit. It then compares `_taken` against `Health`, unless `SuperLife && Powered` keeps him alive. The 1.5 duplicates a ratio that already lives in the bullet damage values. Anyone who tunes `SwingBullets.DmgRifle` or `DmgPistol` will silently drift away from it. I'll compute the rifle increment as `DmgRifle / DmgPistol` and keep pistol hits at one unit. That leaves `Health` counted in pistol hits, and the log line and the death check still read sensibly.

I considered switching `_taken` and `Health` to raw damage. That would change the meaning of `Health` everywhere it is set, which is more than this needs. I still need to confirm both constants are floats, or at least that one is, so the division isn't integer division, and that `DmgPistol` is never zero. A test should pin down that one rifle hit adds exactly the ratio and one pistol hit adds 1. With current values that ratio is probably still 1.5.